The deprecated device firmware upgrade command interfaces and classes in the Piccolo protocol mark themselves obsolete with an unqualified System.Obsolete. If anything named System is in scope inside these namespaces, the attribute resolves wrongly or fails to compile. The obsolete markings should always refer to the framework attribute, whatever names surround them.

Right now IDeviceFirmwareUpgradeWriteParcelCommand and its siblings (the request operation, get status, capabilities, package and script capabilities, async write parcel, and package information commands, interfaces and implementations alike) carry [System.Obsolete(...)]. The messages point callers to myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate. C# resolves "System" by walking outward from the enclosing namespace, here PRINOZO.FCP.Protocols.Piccolo.Commands.Device.DeviceFirmwareUpgrade. A nested namespace or a type called System anywhere on that path would shadow the framework one, and the attribute would bind to the wrong thing or break the build. Prefixing it with global:: anchors the lookup at the root namespace.

A using directive would be less robust, because a closer match still wins. So I qualify each attribute with global:: and leave the message text exactly as it is. The same edit goes on every deprecated DFU command, including ones in files I haven't opened yet. The compiled attribute is the same type, so callers should still see the same obsolete warning and message. A build check confirming that the warnings still fire is enough.